Typing a Spanish request such as "remover elementos" into the chat is wrongly taken as a request to move elements, because "move" shows up inside the word "remover". The fallback tool inference should treat "move" as a keyword only when it starts a word, so that unrelated requests are not sent to the move tool.

InferToolNameFromInput lowercases the input and folds Spanish accents and ñ. It then checks a table of keyword groups against that string, and each group maps to a tool name. The move_elements group contains the bare keyword "move". The check is probably a substring match, so "remover" and other words containing "move" trigger move_elements. I could switch to a regex word boundary or split the input into tokens. The smallest change that fits the existing substring table is to put a space in front of the keyword, making it " move", and to put a space in front of the normalized input. That leading space means a word at the very start of the input still matches.

This only checks where the word starts, so "movement" would still match. That seems acceptable here. "copy" has the same weakness and would need its own look. Putting a space in front of the input should not affect the other phrases, since none of them begin with a space. A test should confirm that "move walls" and "please move" both map to move_elements, and that "remover" does not.